The printer-listing test plugs every stub printer into USB port 3. So when it checks that each listed printer carries its own port name, both expected values are "USB003". A bug that reports the same port for every device, or fills in a default, would still pass. I want the test to put the two listed printers on different ports, with one of them using a two-digit port number, and to check that each device reports its own port. The other tests should behave as they do now.

The test helper `Plug` builds a bash command line for the stubs/plug script. It passes the hardware id, the serial, a hard-coded "3" as the port, "Printer " plus the serial as the name, the 1284 id string, and any extra settings. It returns the device path the script reports. Every test calls it, so every stub printer ends up on port 3. In `ListPrinterListsBothVendorsWithTheirPortsAndBootMode` the assertion on `UsbPortName` therefore expects "USB003" for both LA1 and LB2.

That assertion is weak. The point of the test is to show that each listed device carries its own port name. With identical inputs it cannot tell correct per-device port reading from a constant, from reusing the first device's port, or from a formatting path that only works for one-digit numbers. The input has to vary before the check means anything.

The smallest fix that makes the port a real input is to give `Plug` an `int port` parameter and pass `port.ToString()` to the script in place of the literal "3". I considered adding an optional parameter with a default of 3 so the other call sites stay untouched. But `Plug` already ends in `params string[] settings`, and an optional parameter before it would make calls that pass settings confusing. It would also hide which port each test uses. Making the parameter required and placing it right after the serial keeps the argument order the same as the script's positional order: id, serial, port, name, 1284 id. That should make the helper easier to read against the script.

For the listing test I keep LA1 on 3 and move LB2 to 12. A two-digit port checks the zero-padding of the port name as well as the distinctness. The expected names become "USB003" and "USB012". The third printer, with the foreign vendor 1234, can stay on 3, since it is filtered out and never reaches the port assertion.

Every other call site moves to the new signature with 3, which is what the script received before. The boot-mode event test, the unplug test, SendData, the settings-based information test, the ReadData timeout test and the Get1284ID test keep their exact current behaviour. In the boot-mode event test both printers stay on 3, which keeps it as it is. The list is ordered by `SerialNo` before the assertions, so the order of the port pair is fixed by the serials LA1 and LB2 and not by the order the printers were plugged in.

One thing still needs a look. The stub script should turn its port argument into whatever the driver reads in a way that gives "USB012" for 12. If it formats or truncates the value itself, the new expectation will expose that, which is the useful outcome. The test should then pin down that the two listed devices on different ports report "USB003" and "USB012" respectively, alongside the existing checks on serials, names, vendor ids, product ids and device paths, which stay unchanged.